Projects whose compiler is set to SDCC have no end-to-end build test today; only the gcc path of the demo workspace is exercised. I want a test proving that an SDCC project builds: each C source is compiled for the 8051 target and the object files are linked into an .ihx image. Without it, a regression in SDCC makefile generation would go unnoticed.

The existing build tests use the demo workspace, whose demo.dpr names gcc as the compiler and sets a CFlags variable of -Wall. I can reuse that fixture instead of adding a second one. I rewrite demo/main.c into something SDCC accepts: it includes demo.h, uses GREETING, and has a void main(void). Then I switch the compiler element to SDCC and drop the -Wall CFlags variable, since that flag is meant for gcc and probably should not reach sdcc. After that I reopen the workspace through IDEWorkSpace.SingleInstance, call ide.Build() and wait for the build to finish.

Checking only "Build succeeded" would not show how the build ran, so the test pins down three things. It checks that demo.ihx exists. It checks that demo_makefile compiles each file with sdcc -mmcs51 -c and a quoted "$$f", where the doubled dollar escapes make and the quotes cover paths with spaces. It also checks that the makefile links $(REL) into demo.ihx. The test needs sdcc installed on the test machine, so it will probably fail on machines without it.